On the Cor (Windows .NET) debugger, stepping is not implemented: step into, step over and step out throw, and smart step into cannot list the calls on the current line. These should work for managed code, including mixed mode, so users can step through code as they do elsewhere.

The expression-range helper in this utils file takes the current sequence point's document and resolves its Url through ResolveUserPathOrConvertUrl. It then hands the resulting Path to rangeProvider.GetExpressionListForRange, together with the start line and column. The end is the end line, or the start line if the end is invalid, and the end column, or the largest column. The Cor session is moving onto the shared managed symbols, where a document exposes URL as the path string. So I pass currentSequencePoint.Document.URL straight through instead of the old Url object. That probably drops the user-path resolution, and I still need to check that URL is already a usable file path. I also import the Steppers namespace and alias ManagedSymbols so the name doesn't clash.

The session side needs the most work. StepLine, NextLine and StepOut currently throw NotImplementedException. They should build a step context from the active thread's stepper and hand it to CorStepper. The session also registers itself as the managed callback. The smart-step provider gets a constructor, and it now finds the next sequence point without the hidden-point flag. Tests should pin the range passed for an invalid end, and check that step over and step into stop at the next line.